Calls that hand images to the viewer controls, the thumbnail strip and the raw+JPEG check are wrapped in casts that add nothing. Values that are already bitmaps get cast to Bitmap again, and the camera's image quality gets cast to uint before the raw+JPEG test. This clutter appears in the capture, crop and camera-property paths, and the same pattern shows up in the image viewer tool. It hides the real types and makes reviews noisier. The casts should go. Behaviour must not change: thumbnails, crops, viewer reloads and raw+JPEG detection should work exactly as before.

Today every SetThumb call that passes the picture boxes' images onward looks like SetThumb((Bitmap)picLeft.ImageBitmap, (Bitmap)picRight.ImageBitmap). The crop paths call picLeft.LoadImage((Bitmap)imgL) and picRight.LoadImage((Bitmap)bmRight), where imgL and bmRight are already declared as Bitmap. The three camera-property handlers test isRawAndJpeg((uint)CamSetProp.ImageQuality) before setting isRawJpegLeft or isRawJpegRight. On a Bitmap-typed local, a cast to Bitmap does nothing at runtime, so those are pure noise. The casts on ImageBitmap and ImageQuality only add nothing if the types already line up.

That is the part I need to be careful with. If ImageBitmap were declared as Image rather than Bitmap, the cast would be a real runtime check, and dropping it would simply fail to compile. So before removing it I have to confirm that the viewer control's ImageBitmap property is typed as Bitmap, probably in the control's own source. I also need to confirm that SetThumb and LoadImage take Bitmap parameters. The same goes for bmp in the handler that calls picLeft.LoadImage((Bitmap)bmp). Its declared type needs a look, and it is probably already Bitmap. The viewer tool does the same thing in its LoadImage calls, in saveImage, and in Process.Imaging.Image.Clone and filter Apply. That tells me these signatures already deal in Bitmap, so the casts should all be removable together.

For the quality value, removing (uint) means isRawAndJpeg's parameter type must accept whatever ImageQuality is. If ImageQuality is already uint, the cast is redundant and nothing changes. If it is a different type with an implicit conversion to the parameter, the compiler picks that conversion. Either way the number that reaches isRawAndJpeg must not change. I should check that no enum or signed type is involved, because there an explicit cast can reinterpret values. If the types do not match, I would rather line up the parameter type with ImageQuality than keep a cast that quietly converts. All three call sites, for the left camera, the right camera and the later property-change path, have to be treated the same way so left and right detection cannot drift apart.

I am deliberately not touching anything else in these paths. The crop code still applies Process.Imaging.Filters.Crop, clears ShowCropMark, loads the result, rewrites the file name through cr2jpg, saves with SaveCrop and disposes the bitmap. Only the argument expression to LoadImage loses its cast, so ordering and disposal stay exactly as they are. The thumbnail blocks keep their MarkLastThumb call, the isTest and need guards, and the EnableCapture toggle. Any behaviour change there would be out of scope for a cleanup.

Other places probably need the same treatment so the codebase stays consistent. The image viewer tool has its own copies of the pattern in reload, rotate, deskew, clone and save, and the bodies there should stay as they are. Other forms that use the same picture control may carry identical casts and still need a search.

For verification, the main check is that the project builds with no new errors and that any redundant-cast analyzer warnings for these lines go away. Behaviourally, a test or manual run should confirm several things. A capture outside test mode still adds a thumbnail pair from both sides. A crop on each side shows and saves the cropped image. isRawJpegLeft and isRawJpegRight come out the same for each image-quality setting the cameras report, especially a raw+JPEG setting against a JPEG-only one.